Deselecting the last selected row in the poptávka list leaves the page still treating that item as selected, because the stored selection is never cleared. The page state should hold no selected item once nothing is selected in the grid. Separately, cancelled filter debounces should be swallowed reliably rather than escaping as errors.

In List_OnRowDeselected I read the grid's selected records and only touch _PageState.SELECTED_Item when the list is non-empty. When the user deselects the only selected row, GetSelectedRecordsAsync returns an empty list, so SELECTED_Item keeps pointing at the deselected item. Anything bound to it (detail panel, buttons) probably still acts on it. The fix is to null SELECTED_Item when the count is zero and leave the existing non-empty branch as it is. The product pages and the other list page have the same shape, so they get the same treatment with their own SELECTED_ProductItem or SELECTED_Item fields. A test should deselect the sole row and assert the selection is null.

In the filter debounce I catch only TaskCanceledException. Task.Delay throws that, but ApplyFilterAsync may call ThrowIfCancellationRequested, which throws plain OperationCanceledException and would escape. Catching the base OperationCanceledException covers both cases.